The daily graph level enumeration was reworked and the old room level no longer exists, so the room daily graph image definition fails to build. Room daily graphs should again open at the standard room level. The short `Annotations.NotNull` reference in its constructor also needs to resolve unambiguously.

Today `DailyGraphRoomImageDefinition` completes the settings by setting `ExtendedLevel` to `ExtendedDailyGraphLevel.Room`. The enumeration has been reshaped into finer variants, and the room case is now `RoomStandard`. The sibling definitions move the same way: AHU to `AhuStandard`, project to `Building`, system to `DistributionNetStandard`. I pick the "Standard" variant because it is the plain room view that `Room` used to mean, not a specialised room mode. The rest of the method stays as it is: the room lookup, the `ElementsException` when the room is missing, and the assignment of `settings.Room`.

The constructor's `[Annotations.NotNull]` is a relative reference. Now that another `Annotations` namespace is probably reachable from here, that reference could bind to the wrong namespace, so I qualify it as `Presenters.Library.Annotations.NotNull`. I do the same in the other image, settings and value-list definitions. A test should confirm that completing settings for an existing room produces `RoomStandard` with the room attached, and that a missing room still throws.